The clock-start routine in the web service names its sleep duration `wsec`, which reads as seconds even though the value is passed to Thread.Sleep as milliseconds. The name should state the real unit, and match the PicoInterface version of the same routine, so maintainers don't misread the timing.

The routine works out `waitfor` as cycles / 25.0 / 1000000, which is seconds at what is probably a 25 MHz clock. It multiplies that by 1000 and casts it to int, then adds one for slack so the PICO writes its addresses before the clock starts. It stores the result in `wsec` and passes it to Thread.Sleep in each pass of the write loop. Thread.Sleep takes milliseconds, so the value already is milliseconds and only the name is wrong. The name suggests seconds, and someone could "fix" it by multiplying by 1000 again.

I am renaming it to `milliseconds`, the name the PicoInterface StartClock already uses, instead of keeping `wsec` and adding a comment. The declaration, the increment and the Sleep call all change. Behaviour does not change: same arithmetic, same truncation, same +1. A test can check that the sleep value per write still matches the cycle count as before.